The MPLeaveTrans table code is hard to read and maintain because many of its members have short names that say nothing: the pre and post event handler fields, the per-thread chain-of-command depth stacks with their accessors, the chain-of-command helper entry points and the method bodies. Anyone debugging or extending getNetUnpaidLeaveDaysForEos, getPerioidStartNonAnnualBalance or getPerioidStartNonAnnualConsumedDays has to trace each member back to learn what it is. Give these members names that say which method they belong to and what role they play. Behaviour must stay exactly the same.

Right now the public static handler fields on MPLeaveTrans, other than the two LeavesConsumedInPeriod ones, are called fmd, fme, fmf, fmg, fmj, fmk, fml and fmm. In getNetUnpaidLeaveDaysForEos, fmd is the pre handler and fme the post handler. If either one is set, an XppPrePostArgs is built. The pre handler gets the arguments and may rewrite them, and they are read back. The post handler gets the same args with the result set as the return value, and what it returns replaces netUnpaidDays. getPerioidStartNonAnnualBalance follows the same pattern with fmf and fmg. The chain-of-command dispatchers use foq/fos and fot/fou to get and set a thread-static Stack<int>, call MPLeaveTransCoCHelper.imh or imi, and otherwise fall back to fnn. None of these names tells a reader what the member is for.

I'll give each member a name built from its method and its role. The handlers become getNetUnpaidLeaveDaysForEosPreHandler and getNetUnpaidLeaveDaysForEosPostHandler, and the week-day methods get matching names. The stack accessors become getPerioidStartNonAnnualBalanceCoCStack, and the setters get a set prefix, for example setGetPerioidStartNonAnnualBalanceCoCStack. The helper entry points take the name of the method they chain, and fnn becomes getPerioidStartNonAnnualConsumedDaysImpl to match the other Impl bodies. I'm keeping the existing "Perioid" spelling. It is the spelling of the X++ method names used in the publisher scope and trace strings, and fixing it there would change the public method names, which is a different job.

I could also change the dictionary keys inside CocStacks ("foq", "fot" and so on). But the keys are private lookup strings, and each one only has to be distinct and the same in its getter and its setter. Leaving them as they are keeps the rename from touching how the stacks are stored. The nesting logic stays as it is: push on entry, pop in finally, and clear the stack only when the count drops to zero or below.

This rename spans files and has to be consistent everywhere. The field declarations and stack accessors are in another part of the partial class. The helper methods live on MPLeaveTransCoCHelper. The consumed-days body and the comment that names fnn are in a separate piece. The week-first-day and week-last-day dispatchers use fov/fow, fox/foy and fmj through fmm. The handler fields are public, so any code that subscribes by assigning them, such as extension classes or event registrations elsewhere, will stop compiling until it is updated. I still need to search for those. A clean build is the first check that no old name is left.

Because the names change but the checks, argument names and call order do not, the risk is low. The main danger is mixing up a pre handler with a post handler, or a getter with the wrong setter, during the rename. For example, fmf must become the balance pre handler and fmg the balance post handler, and fos must clear the stack that foq reads.

For tests, I'll register a pre handler on getNetUnpaidLeaveDaysForEosPreHandler that changes _worker, and check that the calculation uses the new value. I'll register a post handler on getNetUnpaidLeaveDaysForEosPostHandler and check that its return value becomes the result. I'll do the same for getPerioidStartNonAnnualBalance, where the post handler's value replaces the balance. For chain of command, a test with an extension registered should show that nested calls share one stack and that the stack is gone after the outermost call returns. A test with no extensions should show that the Impl body runs directly with the same arguments.